The bottom status bar view model in AllShare.ViewModel no longer matches the shared enums it depends on. The status-bar event type and the contents list type have been renamed to a new naming scheme elsewhere in the project, but this view model still refers to the old members, so it does not build. The view model should set the same popup states as before for remote play requests, auto-backup start, completion and failure, shared-folder scan completion and library refresh. It should keep the same list-type checks while using the current enum names, so the sliding popups keep working.

Today the view model reacts to several service events by setting `EventType` to a `BottomStatusBarEventType` member and, for most of them, starting the slide-popup timer. The constructor sets the idle state `StatusBarStateNONE`. The remote access handlers set `StatusBarStateRemoteAccessPopup`. The three auto-backup handlers set the started, completed and canceled states. The file-scan handler sets `StatusBarStateFileScanStateChanged`, and the library refresh path sets `StatusBarStateLibraryRefreshCompleted`. `COMMAND_SlidingPopupClose` and `slideTimer_Elapsed` reset to the NONE state. The handlers also gate on `ContentsMainModel.Instance.CurrnetListType`: the file-scan popup is skipped while the download list is showing, and the library popup only fires for the video, music and picture lists.

Those enum members are being renamed across the solution. The related code already compares `CurrnetListType` against `InMyPCShareShareFolder`, `InDeviceList`, `MainVideo`, `MainPhoto` and `MainAudio`, and scan types now read `RefreshSelectedFolder` and `RefreshAll_ByFolderAdd`. This file still uses the old names, so it breaks the build. The fix is to map each old member to its new counterpart and leave the logic alone.

The mapping needs care because the new names describe the triggering event, not a popup state. The idle state becomes `None`, and the remote access popup becomes `OnRemotePlayRequest` in both places that set it. The auto-backup states become `OnAutoBackupStarted` and `OnAutoBackupCompleted`. The canceled state becomes `OnAutoBackupFailed`, which matches the handler it lives in, `OnAutoBackupFailed`, though that handler's message is `ASH_Popup_BackupCancel`. The file-scan state becomes `OnSharedFolderUpdated`, in line with its "update share contents complete" text. The library-refresh state becomes `OnRefreshRequest`. For list types, `DownloadListType` becomes `Transfer`. `VideoType`, `MusicType` and `PictureType` become `MainVideo`, `MainAudio` and `MainPhoto`, in that order. I am not adding shims or keeping old aliases. Other files were updated outright, and aliases would let stale names drift back in.

Anything that consumes `EventType` probably needs checking too. That includes a XAML trigger, a converter or a code-behind switch that chooses which popup template to show. If any of them compare by name or by string, they must be updated in step with this file, or the popup will silently stay hidden while the build still passes. If something ever relied on the underlying integer values, the member order in the new enum also matters. That is worth a look, but it is probably not the case.

Edge cases stay as they are. The file-scan handler must still return early for the transfer list, so a download in progress does not trigger a shared-folder popup. The library popup must still require `IsUpdatedItems` and one of the three main media lists. Closing the popup and the timer expiring must both still clear the state to idle and stop the timer.

A test should raise each service event and check the resulting `EventType`. Remote play should give `OnRemotePlayRequest`, the three backup events should give their matching states, and a failed backup should give `OnAutoBackupFailed`. The test should also check that no file-scan popup appears while the list type is `Transfer`, and that the refresh popup appears only for `MainVideo`, `MainAudio` and `MainPhoto` when items were updated. Finally, closing the popup and an elapsed timer should both return to `None`.